Changing the resolution or bitrate through the interop output-settings request only changes memory: the next reload of vridge.cfg brings back the old values. The change should survive a reload, and the test that changes these settings must still leave the configuration as it found it.

Today the handler copies the requested resolution and bitrate into VridgeSettings.Current and notifies HandleSettingsChange, but nothing is written to vridge.cfg. The server is getting a save whenever changedSettings is non-empty. OutputSettingsSetTheResolutionAndBitrateTheServerStreamsAt relies on the gap: its finally calls VridgeSettings.Load() to undo the change. Once the request persists the change, that reload would keep 1920x1080 at 10, and later tests would inherit it.

So the test captures Current.Resolution and Current.BitrateMbps before the try. In the finally it sends the same SetOutputSettings request back with those values, leaving the last OutputSettings argument null, with a 2000 timeout. I restore through the server rather than by writing the file or assigning Current. That rewrites vridge.cfg, updates memory and fires the settings-change handling in one step, so the encoder and capture also return to the old output. If the old values already equal the test's values, nothing changes, and skipping the save is fine. The assertion on what is streamed stays the same.